The AuditaNET WinForms forms project is littered with using directives for namespaces the forms no longer use, some of which probably no longer resolve or now pull in clashing type names. That keeps the project from building cleanly and hides which dependencies each form really has. This form should import only what it actually uses, so the project compiles and its real dependencies are obvious, with no change in how the form behaves.

This form's header imports DevExpress.Skins, DevExpress.XtraGrid.Views.Grid.ViewInfo and DevExpress.XtraLayout.Customization. It also imports a long run of AuditaNET namespaces: Classes, Entities, Files, Interfaces, Logic, NotaEntity, RetencionEntity, Entities.FacturaDetalleEx, WinForms.Logic, WinForms.Logic.AuditaApiLogic, WinForms.Entities and WinForms.Entities.DatosTablaExel. On top of that it brings in the UPAC FTPManager helper. As far as I can tell from the form's code, its type references resolve through the imports that stay: System.Drawing, System.IO.Compression, Linq, System.Windows.Forms, XtraBars, XtraBars.Ribbon, XtraEditors.Repository, XtraGrid, XtraGrid.Columns, LORVAVEX.MINETRA.WinForms, CrystalDecisions.CrystalReports.Engine and the project's Properties. The rest are probably leftovers. I would rather remove them than add project references just to satisfy stale imports. Adding references would keep dead dependencies alive and make name clashes more likely. The other forms are getting the same cleanup, with aliases where two namespaces expose the same type, such as CLS_BitacoraInfo.

The risk is a name that quietly binds through one of the dropped namespaces. Extension methods are the likeliest case, because they resolve by namespace import and show no obvious type name. Nested or partial designer code could also depend on them, so I still need to check the designer file and any helper calls in this form. The check is that the project builds with no new errors. The form should also open, load its grid and ribbon, and print its Crystal report exactly as before.